Permission checks that read config entries before allowing an update treat an empty result as if the config entry exists. Updates by a different user who has no matching config entry are therefore handled wrongly. The intended outcome: an empty result means "no entry", exactly like a missing one.

Right now, after `DTO.Config(...)` runs for `C.UpdatedBy`, the code only checks `o == null` before falling through to the `DTO.UserData` lookup on `U.CreatedBy`. That lookup goes on to check `IsActive` and `!IsDeleted`. If `DTO.Config` hands back an empty list rather than null when nothing matches, the null check fails and the user-data branch is skipped. The result is that an updater with no config entry is treated as if they have one. Other call sites have the same pattern: some test `!= null` to return early, others test `== null` to enter the fallback.

I considered changing `DTO.Config` itself to return null when empty. That would touch every caller's expectations, so instead I'm making each check treat null and empty the same way. Here that means `o == null || o.Count == 0`, and where the sense is inverted, `!= null && Count > 0`. There are more sites than I've listed, and each one still needs a look. A test should cover an empty config list and confirm the `UserData` branch runs. It should also confirm that a non-empty list still skips that branch.